The Tasks view of the Assignments and Progress window has no automated check that it renders anything. A project plan's stages should appear in the table, for example "Stage 1 - Drafting". Without a test, a regression that leaves the table empty could go unnoticed.

The test fixture already has a helper, WithBasicCheckInThePlan. It gives the project's book a verse and gives the plan a single stage containing a basic check, then restores the text and plan afterwards. The other tests build on that. I want a test that opens the Assignments and Progress window in the TasksChart view type through DisplayAssignmentsAndProgressWindow. I'll pass it scrText, a verse reference of MAT 1:1 and the global scrolling group, and then confirm that the stage name is rendered.

The table is drawn in a Gecko browser inside the docked AssignmentsAndProgressViewsForm, and rendering is asynchronous. So I'll use InMessageLoop: the first step opens the window, and the condition polls the descendants for a GeckoWebBrowser whose document body text contains "Stage 1 - Drafting". The body can be null before the page loads, so the comparison has to be null-safe and treat null as not yet done. I'm assuming the single stage the helper creates is named "Stage 1 - Drafting", which still needs a look. Pinning the visible stage label is a better check than merely confirming that the form opens.